The battle screen tests exercise the top menu's jobs, but none of them checks the enemy name plates that appear when the command menu begins. A regression in that path could ship unnoticed: the wrong number of plates, a dead group still getting a plate, a wrong living count after a name, or plates laid out badly for the number of groups. I want a test that sets up a battle with several monster groups, some monsters dead, and pins down the expected plates, labels and layout. This path is what the player reads to decide whom to target.

Today, starting the command menu through BattleGUIMain's CommandMenuStart and the top menu's Begin fills the monster name window (BattleMonsterName) with plates taken from the battle roster in dq_battle.btlChrMan. No test covers this, so I am adding one to the existing fixture, next to the other jobs tests that use BuildScene, Frames and TearDown.

The window reads more than the roster. Each name comes from common messages, so I need a message table in the format MessageManager.SetCommonMsgBuff parses. That format is a ushort count, a ushort offset to the strings (4 + 4 per entry), a ushort number and length for each entry, then the NUL-terminated UTF-8 strings. I write a small builder for it. I map 62020 and 62021 to plain "<str0>" and "<str1>" so the label is roughly the name followed by the count, which lets me assert on the ending without knowing the monster's real name. Plate placement probably depends on the monsters' screen positions, so each monster also needs a CCharacter2 assigned in the main scene. That in turn needs a camera manager, mglib initialised, and InitScene. A helper sets one roster slot (unit, group, list id, alive flag, hp, scene id, an empty MONSTER_DATA) and places its character.

For the scenario I use two groups. MONSTERS1 has three members, one of them dead with zero hp, and sits on the left at negative x. MONSTERS2 has one living member on the right. The edge cases are a dead member, which must not be counted, and group ordering that should follow position. The plate labels need a font or text won't render, so I give every child a bare UIFont through the window prefab's PrefabTag before GUIStart.

For assertions, only two of the first four plates should be active, indices 1 and 2. That layout is for two groups and is what I expect the window to pick for that count. The first label should end in " 2" and the second in " 1". The first plate sits at y 400, and the first plate lies left of the second. Checking activeSelf over the first four plates covers both "one plate per living group" and the layout choice at once.

Cleanup matters, because the roster and scene are shared statics. In a finally block I delete characters 44 to 47 from the main scene, reinitialise btlChrMan, and call TearDown, so later tests don't see leftover monsters. The common message buffer is cleared up front with MessageTextTests.ClearCommonMsg. No production code needs to change for this.